The public delegate types in Derivatives (ArrArr, ArrNbr, MtxNbr, NbrArr, NbrMtx, NbrNbr) name their parameter with an opaque placeholder, `_p01`. That name shows up in IntelliSense and in generated docs and tells callers nothing. The parameter should have a plain, meaningful name, as the other math delegates should.

In Derivatives each delegate takes a single argument. Every one of them calls it `_p01`, and it is unclear why. The doc comment already explains that names read input kind then output kind, so the argument is simply the point where the function is evaluated. Calling it `x` matches the usual maths notation. The same placeholder style appears in Integrals (F, FA, FM), RungeKutta (two-argument forms, which fit `x` and `y`) and NewtonRaphson. For consistency I'm renaming those too. In NewtonRaphson, `i`, `parameters`, `x`, `y` and `m` describe the roles better than a bare `x` would.

Renaming a delegate parameter doesn't change the type signature, so code that assigns lambdas or method groups keeps working. The only thing it could affect is a caller that invokes a delegate with a named argument such as `f(_p01: v)`. That is probably rare, but I still need to search for it. Nothing behavioural changes, so no test is needed beyond the build compiling.